The typed row classes nested in TaxDataRep have names that say nothing, like PAIB and QAIB. Nothing in their names ties them to the tables they belong to. That makes the tax engine hard to read and hard to work on. Each row class should carry a name that matches its table, following the usual typed-DataSet pattern of table name plus "Row".

In this file there are two sealed partial DataRow classes, PAIB and QAIB. QAIB holds a UserNetIncomeDataTable field named tableUserNetIncome. Its internal constructor takes a DataRowBuilder and casts Table to that type. That points to the row of the UserNetIncome table. PAIB probably belongs to UserNetFederalTax, but I still need to check that against its table. I will rename them UserNetFederalTaxRow and UserNetIncomeRow. The constructor for QAIB has to be renamed along with the class. The other files are to follow the same naming, for example T657P3Row, FS10Row and UserT4ARow, so this file should match.

Because these are partial classes, any other partial declaration of PAIB or QAIB elsewhere would leave behind a separate, broken type. I need to rename every part together. Every reference in the data table classes also has to change, including NewRow builders, typed row accessors, event args and casts. The build is the main check. A useful test creates a new row in each table and checks that it is the renamed type.